Fix misspelled identifiers in Sparrow. In the reflection code the constructor field and parameter are spelled "contructor". In the web router code the factory property is spelled "Proivder", and that spelling also appears in a doc comment. The typos make the code harder to read and search. Every name and mention should use the correct spelling.

In ConstructorMetadata, the private ConstructorInfo field and the constructor parameter are both named "contructor". The constructor assigns the parameter to the field and then reads attributes from it with GetCustomAttributes(false). I rename both to "constructor" and keep the this. qualifier so the assignment still targets the field. Behaviour stays the same, including leaving out inherited attributes. The field is private, so I only need to update uses inside this class, and I should check that nothing else in the class still refers to the old spelling.

The router side fixes the same kind of typo. Factory.Proivder becomes Factory.Provider. Factory is internal, so every caller is probably inside the assembly: WebRouter's parent, child, sibling, jumpable and module accessors, the Add/Remove methods, and the Routers getter. All of them move together, along with the IWebRouterProvider doc comment. A project-wide search for "Proivder" and "contructor" should come back empty. No test needs to change beyond building cleanly and the existing router tests passing.